When the help file is set as a bare filename such as Help.htm, tagged help lookups build a path like "\Help_Radio.htm". That points at the root of the current drive, not the help file's own directory, so tagged pages are missed. Tagged and MasterHelpRoot fallback names should sit beside the help file, however it is given.

Both the tagged name and the MasterHelpRoot fallback name are built by joining Path.GetDirectoryName(m_HelpFilename), a hard-coded backslash, and the new file name. For a bare filename the directory is an empty string, so the result starts with a backslash and turns into a root-relative path. The file check on the tagged name then looks in the wrong place and falls through to the fallback, which has the same fault and ends in return code 2. When the help file sits at a drive root, GetDirectoryName returns a string that already ends in a separator, so the hard-coded one doubles it.

I'll use Path.Combine for both names. It returns the file name alone when the directory is empty and adds a separator only when one is needed. This is cleaner than special-casing the empty string at each site. Path.Combine throws on null, and GetDirectoryName can return null, so I still need to check whether m_HelpFilename can be null or a bare root here. Tests should cover a bare name, a full path, and a root-level path, for both the tagged name and the fallback name.